The thumbnail code is harder to read than it needs to be. The thumbnail scaling uses a variable called `eheight` that often holds the width, and the image-loading code computes a stream length that is never used. Clean these up so the code says what it does, with no change in behavior.

In the thumbnail routine, the value passed to the `ScaleTransform` starts as `bmp.PixelHeight` and is replaced by `bmp.PixelWidth` when the width is larger. So it is really the longer side, but it is named `eheight`. Anyone reading it would assume only the height drives the scale, and the comment about 456x228 giving 0.25 would look wrong. I'm renaming it to `longerSide` to match the comment. The arithmetic stays the same: 114 divided by the same double, applied to both ScaleX and ScaleY.

In the loader, `long size = fs.Length;` is assigned inside the `IsolatedStorageFileStream` using block and never read. Removing it changes nothing, because reading Length has no effect the rest of the block depends on.

Both variables are local, so nothing outside this file needs to change. A test could check that a 456x228 bitmap still gets a scale of 0.25 on both axes. It should also cover a square image, where the height is used because the comparison is strict.